The payment part of the Windows Runtime component no longer agrees with its own implementation. PaymentManager's OpenPayChannelAsync overloads return IAsyncOperation of ServiceResult, but the declared static interface still promises AsyncProcessResult. The AssetsChanged add/remove pair still uses the old System.Runtime.InteropServices.WindowsRuntime token type instead of the WinRT one. PaymentManager also lacks the class-level interface contract that the other managers in this pass are getting. I want the declared interface to match what the class actually exposes, so the component builds and consumers see the right result type and event signature.

Right now the static interface for PaymentManager declares add_AssetsChanged and remove_AssetsChanged with global::System.Runtime.InteropServices.WindowsRuntime.EventRegistrationToken. Both OpenPayChannelAsync overloads, the PayCommand one tagged OpenPayChannelAsync1 and the obsolete goodsKey/comment/callbackId/isMsOnly one tagged OpenPayChannelAsync2, are declared as returning AsyncProcessResult. The implementing class returns IAsyncOperation<ServiceResult> from both, and it raises AssetsChanged as an EventHandler<AssetsChangedEventArgs>. So the contract and the implementation have drifted apart. The token type belongs to the older interop namespace, while the rest of this projection probably relies on WinRT.EventRegistrationToken. That mismatch alone should stop the component from compiling or producing consistent metadata.

The fix is to change the declarations to match, not the other way round. I could push the implementation back to AsyncProcessResult. But ServiceResult is already what the sharing and certification interfaces are moving to, and what callers of PaymentManager get today. Changing the interface keeps behaviour the same for code already calling the class. For the event token I switch both add and remove to WinRT.EventRegistrationToken together. The token that add returns has to be the same type that remove accepts, or unsubscribing breaks.

I also declare an empty class interface for PaymentManager, called IPaymentManagerClass. It carries ExclusiveTo(typeof(PaymentManager)), Version(16777216) and its own Guid, in the same shape as ISharingManagerClass, IPayCommandClass and the other class interfaces being added in this pass. It is probably referenced from the PaymentManager partial declaration, which is worth checking. The Version value equals the 0x1000000 already used in the Deprecated attribute, so the versioning stays consistent. The Overload names and the Obsolete and Deprecated attributes on the second overload stay exactly as they are. They keep the two overloads distinguishable in metadata and keep steering callers to the PayCommand form.

Other code that names AsyncProcessResult for payment results still needs a look, along with the renamed PayCommand and AssetsChangedEventArgs types. A test should confirm that the component builds and that both OpenPayChannelAsync overloads surface ServiceResult to a consumer. It should also confirm that subscribing to AssetsChanged returns a token that, passed back to remove, actually detaches the same handler.